The sound Lua tests start the Lua server and then register the audio-related bindings by hand before touching EventSound and related types. That duplicates what the server should already do. The sound classes should be available to Lua scripts as soon as the server starts, so tests and game code get them without extra setup.

Right now SoundLuaTests calls LuaTableHandle.StartLuaServer and then pulls the private static "state" field through reflection to get the raw IntPtr. With that it calls Lua_AudioBase.Register and the reg methods for EventSound, EventSoundMultiple, PlaySoundEvent, PlayCustomAudio and GameSetting. The test only works because of this manual step, which means the normal server startup probably does not expose these types. Game scripts that depend on them would then fail outside the test. I want registration to happen as part of server startup, most likely in the generated binder list or the startup path, so the test can rely on StartLuaServer alone.

Once startup handles it, I drop the manual calls. Registering twice could also clash or overwrite metatables. The reflection lookup of state and the l variable may become unused. I'll check whether later parts of the test still use them before removing them. The test should then pin down that scripts calling into EventSound with a Custom sound class, such as the "sfx/ui/a.wav" clip, work right after StartLuaServer with no extra registration.